The instrument-switch script has needlessly roundabout code for changing sprites. Every time the player picks piano, guitar or strings, and when the saved choice is restored at startup, the script looks up each image's Image component again, even though the fields it holds already refer to those Image components. A comment even points this out. The extra lookups make the code noisier and harder to read, and they do a little pointless work on every switch. I want the sprite updates written plainly while the visible behaviour and the saved preference stay exactly as they are.

Today the script keeps four UI references: Image_Switch and ImageBack_Switch_1 through ImageBack_Switch_3. When it starts, it reads the "sound_int" PlayerPrefs value (default 0). It then branches on 0, 1 or 2 and sets the switch sprite to s1, s2 or s3, and the three background sprites to the matching piano, guitar or strings set. The public methods Switch_Piano, Switch_Guitar and Switch_Strings do the same sprite work. They also write and save the new "sound_int" and then update the sound_int field. Every one of those sprite assignments goes through GetComponent<Image>() on the reference first.

The comment in the startup branch already says the catch: Image_Switch is already an Image, so GetComponent<Image>() just returns the component on the same GameObject. The same is probably true of the three ImageBack fields, since they are used the same way, though I want to confirm their declared type before I touch them. If they are Image, every lookup is a round trip back to the object I already hold. Nothing is broken, but there are twenty-four redundant calls spread over four places, and a comment exists only to explain them.

So I'll assign .sprite directly on the fields and drop the comment, which has nothing left to explain. One option is to cache the components in a separate field during setup, but that makes no sense here because the fields are the components. Another option, which the repeated blocks suggest, is to fold the three branches and three Switch methods into one shared routine keyed by instrument. That would be a reasonable next step, but it changes structure and ordering. I want this step to be a pure simplification with identical behaviour, so I'm leaving the shape alone. The comment in Switch_Piano about sound_int being set last stays where it is, because it is about ordering, not lookups.

Edge cases are few. If a reference is unassigned in the inspector, the old code failed on the GetComponent call and the new code fails on the sprite assignment, so the outcome is the same either way. Unity doesn't allow two Graphic components on one GameObject, so the first Image on that object should be the very object the field points to. Dropping the lookup should therefore never pick a different Image. A stored value outside 0–2 still matches none of the branches and leaves the sprites as they were in the scene, as before.

I should check whether anything else in the project relies on these fields, or on the same GetComponent pattern on Image references. If the same pattern appears in sibling scripts, it probably deserves the same treatment, but I won't assume that without looking. The inspector wiring doesn't change, because the field types stay the same.

A test should pin down that each Switch method sets Image_Switch and the three background images to the expected sprites. It should also check that "sound_int" is saved as 0, 1 or 2 and the sound_int field matches. For startup, seeding the pref with each of 0, 1 and 2 should produce the matching sprite set. An out-of-range value should leave the sprites untouched.